Creating the packaging document from an order's lines crashes when a line is any detail type other than Merlin_Movimientos: it throws an InvalidCastException, so those documents cannot be processed. Every line type should be cloned and carry its per-package quantities. Also, when a recipe material is already reserved for a line, that reservation should take the line's current quantity. The other reservations should stay as they are.

Right now the loop after CrearEmpaqueAsync declares its variable as Merlin_Movimientos and casts the result of ClonarDetalle to it. Any other MovimientoBase subtype therefore fails at the cast. The loop body only touches StrIdDocumentoCausacion, NumCantidadDigitada, NumCantidad and NumCantidadPorEmpaque, and the results go into a List<MovimientoBase>. So I can iterate as MovimientoBase and drop the cast on the clone, instead of adding type checks or skipping lines. I still need to confirm that those properties live on MovimientoBase and that ClonarDetalle returns that type. I also need to check whether anything further down the loop relies on members that only Merlin_Movimientos has.

The recipe reservation code in the sibling validations file updates an existing reservation through a helper that does not exist yet. I'll put it here, next to the other private helpers. It only sets the reservation's Cantidad to the computed quantity and leaves the rest of the list alone. It takes the current list so the call shape fits, but it doesn't need it. Tests should cover a few things. First, a document whose lines are a non-Merlin_Movimientos subtype clones without exception, with NumCantidad and NumCantidadDigitada taken from NumCantidadPorEmpaque. Second, with a recipe of 2 per unit on a line of 3, an existing reservation becomes 6 and the other reservations keep their amounts.